If the last enemy of a round dies just a few frames before the hurry-up time, the game can still show the "hurry up" warning and release the skull enemies while the round is wrapping up. They can even cost the player a life before the next level loads. A cleared round should move on to the next level quietly, with no hurry-up, no skulls and no lost life.

The update loop has a branch, commented "is it time for a random item to appear", that runs when no earlier branch in its `if`/`else if` chain has run and `Global.IsRoundWon` is false. I suspect the hurry-up countdown and the skull spawn are driven from that same branch or just next to it, though I still need to confirm that. It looks as if there is a window after the last enemy dies where `IsRoundWon` does not yet block this work while `Global.HasLastFruitLanded` already says the round is over. In that window a hurry timer that is almost expired still fires. The fix I want is to also require `!Global.HasLastFruitLanded` on that branch. That stops random items, the hurry-up and the skulls for the rest of a cleared round. The alternative is to special-case the hurry timer alone, but that would leave random items able to appear as well.

The test starts level 1, waits, then traps every Chomper. It sets `Shared.HurryTimer` to 10 so the deadline is a few frames away, then pops them all. After that it steps one frame at a time, up to 2500 frames, until the level changes. On every frame it asserts there is no HurryUp and no Skulls entity. At the end it checks that `Global.Level` is 2 and `Global.PlayerLives` is still 2.